The screen-sampling code should build and work against the shared GDI import class that the Gdi32dll name is being moved onto, instead of this program's own copy. Today its BitBlt call probably no longer compiles there, and the desktop capture that feeds HdrToTable has to keep working unchanged.

Once Gdi32dll becomes an alias for ScenaMax.GdiAPIs, every call in this file binds to that class's declarations. While m_hMemDC is set, the refresh path copies the desktop DC into the memory DC with BitBlt, reads the pixels with GetBitmapBits into m_pMemBuffer, then runs HdrToTable. My guess is that the shared class declares SRCCOPY as a signed int while its BitBlt takes the raster-operation argument as uint. C# will not implicitly convert a non-constant int to uint, so this call is probably where the build breaks.

The smallest fix is an explicit (uint) cast at this call. I would rather not change the shared class's constant or its BitBlt signature, because the scene manager and other code probably depend on them. SRCCOPY's value is positive, so the cast should not change the bits passed to GDI.

Other places in the project that pass raster-op constants still need checking for the same mismatch. Beyond a clean build, a test should confirm that m_pMemBuffer still fills with desktop pixels. It should also confirm that nothing runs until InitData has created the memory DC.